Under Mono, the recaudaciones grids behave differently from .NET when the user works on the new-row line. Pressing Ctrl+C or Ctrl+V starts a cell edit and so creates a new row, when it should just copy or paste. Also, after a new row is resolved, the UserAddedRow handling the grid normally does is never run, in the padrones grid and in the órdenes and autorizados grids. Users running on Mono should get the same new-row behaviour as on .NET for all three grids.

The CellBeginEdit handler shared by the grids returns unless the edit is on the row at index origen.Count and no new row is already being resolved. Otherwise it cancels the edit, builds filaNueva, sets AllowUserToAddRows, moves CurrentCell to that row and calls the matching NewRowNeeded handler itself, because Mono never raises that event. It only does this for dataGridViewOrdenes and dataGridViewAutorizados. Mono also raises UserAddedRow only for rows it adds on its own. For this row the handlers never run, and dataGridViewPadrones gets nothing at all.

Mono also starts an edit when the user presses Ctrl+C or Ctrl+V, and .NET does not. So the first step is to check ModifierKeys for Control, set e.Cancel, and return early on e.Cancel. That keeps a copy or paste from creating a row in any grid, and it goes before the new-row check so it applies to every row. After the row is moved, I build one DataGridViewRowEventArgs for CurrentRow, for NewRowNeeded, and another for grilla.Rows[grilla.NewRowIndex], for UserAddedRow. The padrones grid gets only UserAddedRow. Ordenes and autorizados get both, in order. The last branch becomes a plain else, so any grid that is not padrones or ordenes is treated as autorizados. That is fine only if this handler is wired to just those three grids, which I still need to check.

Tests should cover three things: Ctrl+C on the new-row line adds no row, typing into it adds the row, and the UserAddedRow side effects appear in each of the three grids.